The shared test helper that answers a message box sets the answer and returns immediately, while the box may still be open. Test classes wrap it in their own copies that also wait for the box to close. The shared helper should wait itself, so those copies can go.

Today `Ui.AnswerMessageBox` finds the last visible `MessageBoxForm` in `Application.OpenForms` and sets its `DialogResult` on the UI thread. It reads `msgbox_text` and returns right away. The box can still be visible when the caller goes on. A test that expects the next box can then find the one it just answered again, and it can also race with code that runs after the dialog returns. Because of this, the configuration tests and the editor tests each carry a private `Answer` that adds a wait for the box to close. The editor version even reads the text off the UI thread. The editor tests also close leftover boxes by hand through a `Boxes` helper.

I'm folding that wait into the shared helper. After answering, it polls `box.IsDisposed || !box.Visible` through `Run`, and the text is read before the wait, while the form surely still exists. Checking disposal as well as visibility covers a form that is torn down rather than just hidden. The private copies and `Boxes` can then be removed. The editor fault test should answer its extra warning box explicitly, and only when `inputs > 1`, instead of force-closing boxes at the end. Tests that answer two boxes in a row pin this down.